The method that writes the accomplished/not accomplished counts and builds the stacked bar chart takes its worksheet argument under the name m_extendedWorksheet. That prefix is the convention for member fields, so anyone reading the method body can mistake the parameter for a class field. It may also shadow or sit oddly beside a real field of that name. Please give the parameter an ordinary local-style name, and do the same in the sibling dashboard's fulfilled-by method. The behaviour, the cells written and the chart produced should stay exactly as they are.

WriteSectionAccomplishes takes a Worksheet parameter named m_extendedWorksheet. It uses it to write labels and values into rows 18 and 19 of columns 2 and 3. The not accomplished value is derived as TotalCount minus Accomplishes. The method then gets a data range from 18,2 to 19,3 and a chart range from 18,2 to 30,7 through Helpers.GetRange, and adds a 3D stacked bar chart through Controls.AddChart. The logic is fine. The problem is the name: the m_ prefix signals an instance field. A reader scanning the body cannot tell at a glance whether the method writes to state it was handed or to state the object owns. If the class or a base also has a field called m_extendedWorksheet, the parameter quietly shadows it, and that is easy to misread.

I am renaming the parameter to extendedWorksheet and updating every use inside the method body. I considered dropping the parameter and reading a field instead. That would change the call contract, and the doc comment says to call this only after construction, so the counts are filled in. So a plain rename keeps callers untouched. Call sites pass the argument by position, so renaming it should not break them. Any caller using a named argument (m_extendedWorksheet: ...) would fail to compile, so I still need to search for that.

The sibling WriteSectionFulfilledBy in the other dashboard has the same prefixed parameter and an identical pattern. It also writes rows 18–19 and builds a stacked bar chart over 18,2 to 30,7. I am renaming it there as well, including its param doc tag, so the two stay consistent. Since the rename is local to each method, a stray m_extendedWorksheet left in a body would bind to a field if one exists instead of failing to compile. So I need to make sure no old reference survives in either method.

No behaviour changes, so a test only needs to confirm nothing moved. After calling the method, the labels and counts should land in cells 18,2–19,3. The not accomplished count should equal TotalCount minus Accomplishes. One chart should exist, named DASHBOARD_ABBREV plus "Accomplished", of type xl3DBarStacked. The equivalent checks apply to the FulfilledBy chart.